When a firmware command times out waiting for the USB device's reply, the read it started keeps waiting in the background. It can then take the reply meant for the next command, so later commands get the wrong data. A timed-out command should leave nothing pending that could take a later reply.

FirmwareCommands talks to the device through two SafeFileHandles and reads replies with ReadFile on ReadHandleToUSBDevice. When the wait for a reply times out, the else branch simply returns null. The read that was started is probably still outstanding on the handle, running on a worker or as an overlapped request; that needs a look. When the device finally answers, that read consumes the bytes. The next command's read then either misses its reply or gets a stale one, and every later command shifts by one.

The fix is to cancel all pending I/O on the read handle before returning null. CancelIoEx with a null overlapped pointer does that for any thread, which matters because the read may not be on the calling thread. Plain CancelIo only covers the calling thread's requests. CancelIoEx has to be declared alongside ReadFile. Its return value can be ignored: if nothing is pending, it just fails harmlessly. A reply that arrives after the cancel may still sit in the driver buffer, so that case is worth checking. A test should force a timeout, then issue a second command and confirm it receives its own reply.